On the payable payments form, after moving to the next claim, a newly added payment line can end up saved against the wrong payable. This happens when a line on the previous claim was opened or deleted first. Adding after moving to a new claim should save the line on the newly loaded payable, the same as on a freshly opened form.

When a new claim is loaded, the form stores CurrPayablesRecord and CurrEMPaymentRecords before calling DisplayData, so the grid shows the new claim. It leaves CurrEMPaymentRecord and CurrTransactionLineIdx untouched, though. If a line was opened or deleted on the previous claim, those still point at that claim's current line. A later Add probably reads that leftover state and ties the new payment to the old payable or the wrong index. The fix is to let go of the previous line on reload: set CurrEMPaymentRecord to Nothing and CurrTransactionLineIdx to 0, matching a freshly opened form. I'm doing this where the other records are assigned, before DisplayData. Patching each consumer to guard against stale state would be the other route, but it scatters the fix.

I still need to check that the Add path actually behaves correctly with a Nothing current record and index 0. The test should do this: add a payment on 000801, open its line, delete it, move on to the next claim, add there, and assert the payment lands on the new payable. To keep the test readable, I'll factor the "open line" and "delete last line" steps into helpers.